The level tests treat popping a group on level 1 as if the level starts with nothing in the way. In fact, level 1 opens with its tutorial dialog, which points the player at a group. The standalone check for popping, spending a move, counting a goal and refilling ignores this. It should instead run after the tutorial has been played through, so it reflects what a real player sees. Separately, the out-of-moves test loops until the extra-moves window appears. If that window never shows, the test hangs the whole suite instead of failing.

Right now one test plays level 1 and taps (3, 5) straight away. It expects 44 points, 19 moves, a first goal count of 6 and a second of 10, and it expects that no block in the first seven rows is left open or inactive. It then taps the lone block at (0, 0) and checks that the move count stays at 19. Another test plays the same level and walks through the tutorial. It shows the "Tap your paws" dialog, taps (5, 0), checks that the blocks above fall and that the hidden row refills, moves on to the "Spin" prompt, and closes the dialog with a drag. So both tests begin from the same fresh level 1. The first one acts as if the tutorial weren't there and taps a group the tutorial never pointed at.

That is the mismatch I want to remove. Level 1 always starts inside its tutorial, so a pop test that skips it checks a state a player can't reach. It also probably depends on taps landing while the dialog is up. I'll fold the pop checks into the tutorial test, after the drag that dismisses the dialog, and rename that test to say it covers the pointed-at group plus the pop, move, goal and refill rules. I'll also add short comments marking the two phases: the fall and refill after the tutorial tap, then the goal countdown. I could keep a separate test that replays the tutorial first, but that would duplicate the whole tutorial sequence for no gain.

Because the tutorial tap at (5, 0) has already spent a move and scored, the expected numbers change. After tapping (3, 5) the score should be 88 and the moves 18. The goal counts stay at 6 and 10, so the first goal drops only for the (3, 5) group and the second is untouched. The open or inactive sweep over rows 0 to 6 and columns 0 to 29 still applies unchanged. Tapping the lone block at (0, 0) should leave moves at 18. I assume the board after the tutorial pop still has the same colour group at (3, 5) and a lone block at (0, 0). I need to confirm that against the level's fixed layout, since the fall and refill could shift things.

In the out-of-moves test, both loops run until the extra-moves window is shown and tap the biggest group of colour "23" on each pass. If the window never appears, the loop never ends. I'll bound each loop to at most 30 iterations while still stopping as soon as the window shows. The assertions after each loop then turn a runaway into a test failure instead of a hang. Thirty passes is well above the moves the level gives, so passing runs behave exactly as before.

The merged test should pin down several things: the exact falling and refill positions, the dialog advancing from "Tap your paws" to "Spin" and closing on the drag, the score and move totals after a second pop, the first goal counting down only for its colour, the board being fully refilled, and a lone block neither popping nor spending a move. No other file needs to change for this.